The log-analysis helpers carry misspelled names: "Numder" instead of "Number", and in the related checks "Responces", "Responce" and "lineInex". These typos make the code harder to search and read. All of them should be spelled correctly, and the analysis behaviour must stay exactly as it is.

In this utilities class, two internal helpers, TryFindNumder and TryFindHexNumder, match a decimal or hex regex starting at a given index and parse what they find. The hex one is called inside the byte-parsing loop, which steps three characters at a time. I'm renaming both to TryFindNumber and TryFindHexNumber. Their bodies stay untouched, so parsing behaves the same. Because the helpers are internal, callers elsewhere in the assembly have to move with them. The serial-port refresh check calls the decimal one, so I update that call.

I'm fixing the sibling misspellings in the same pass. CheckDeviceScanResponces becomes CheckDeviceScanResponses, and that includes the text of its exception message. The out parameter lineInex becomes lineIndex. CheckDevicesGetDataResponce becomes CheckDevicesGetDataResponse, so its definition probably needs the rename too, and I still need to look there. The analyser's callers and the existing test that calls the scan-response check need updating. No new test is needed, because the current assertions on the Ukrainian output text already pin down that behaviour is unchanged.